In the boss test fixture, the private field that holds the boss's arena position is named `Mark`. Every other instance field in the class, such as `mScene`, follows the `m`-prefix convention, and so do fields used elsewhere, like `mCurrentState`. The odd name reads like a public property or a type and makes the tests harder to scan. I would like it renamed to match the house naming style, with every use in the fixture updated. Behaviour must stay exactly the same, because this is a readability cleanup only.

The class keeps two private fields. `mScene` holds the `CinematicScene` returned by the fight factory. `Mark` holds the `Vector3` that `Meet<B>` builds from its `x` argument, which defaults to 6f. `Meet` passes that vector into the factory, and some tests read it back later. The Mrs Sullivan and MVA tests compare `Find<ActorCamera>().CameraMinX` against `Mark.x - 1.6f` to one digit of precision. The Mortok test moves the hero to `Mark` minus three units to check the boss stays hidden, then to `Mark` plus half a unit to trigger the spawn. None of this is broken. The issue is only that `Mark` breaks the `m` prefix that `mScene` and the game's own fields like `mCurrentState` use. A capitalised bare name also looks like a property next to the static `Bar` property just below it.

I rename the field to `mMark`. I considered a more descriptive name such as `mArena` or `mBossSpot`, but keeping the word "Mark" preserves the meaning readers already know from the fixture's comments and helper. It also keeps the change mechanical. I also considered turning it into a local returned from `Meet`. That would change the signature of every caller, and several tests rely on reading the value after `Meet` returns, so a field is still the right shape.

Every reference has to move with the rename: the assignment and the factory argument in `Meet`, the two camera-bound assertions, and the two hero repositions in the Mortok test. The field is private, so nothing outside this class can be affected. I still need to search the rest of the file, including any part I'm not editing, for a stray `Mark` that would fail to compile. The compiler will catch any I miss, which makes this rename low-risk.

No new test is needed. The existing boss tests are the check: they must compile and pass unchanged. The camera assertion against `mMark.x - 1.6f` and the Mortok spawn-distance steps keep exactly the same numbers. If the whole fixture passes as before, the rename preserved behaviour.